The product detail screen shows, for each warehouse, the stock balance, shelf age, sales and turnover. What it does not show is how much of the product is already on order for that warehouse and not yet received. It also leaves out the per-warehouse settings for the product: whether it is active there, whether it may be ordered there, and its minimum stock limit. Without these, a user can't tell from the balance alone whether to reorder. Each warehouse row should carry these values. Warehouses with no settings record should show the defaults: active, orderable, limit zero.

UrunInceleme builds the per-warehouse rows by joining DEPO to the requested STOK row. A CROSS JOIN LATERAL sums the STOKHAREKET movements into the balance, first-entry and last-exit dates, exit count and sales figures. Shelf days, days per movement, days waiting and STOKDEVIRGUNU are derived from those. Nothing in the query touches orders or the STOKDEPO settings, so the screen has no way to show either.

For the outstanding order quantity I want a correlated scalar subquery per warehouse row. It sums (MIKTAR − KARSILANANMIKTAR) × BIRIMCARPAN over SIPARISDETAY lines whose SIPARIS has DEPOID = D.ID and whose STOKID is @stokId. Joining the order lines into the main FROM would multiply the rows that the lateral aggregates run over and inflate every sum, so a scalar subquery is the cleaner choice. Multiplying by BIRIMCARPAN puts lines entered in packs into base units, so they match the balance. I only count lines where MIKTAR > KARSILANANMIKTAR. An over-delivered line would otherwise subtract from the total, and fully met lines contribute nothing anyway. COALESCE gives 0 when there are no lines. I don't filter on any order status. Whether closed or cancelled orders need excluding still needs a look.

STOKDEPO goes in as a LEFT JOIN on STOKID and DEPOID. An inner join would drop every warehouse that has no settings row for the product. The missing values fall back to AKTIF true, SIPARISAKTIF true and ASGARILIMIT 0. The doc comment on the method should describe the new columns and their defaults. I also need to check whatever shapes the rows into bakiyeBilgileri, in case it uses a fixed type that needs the four fields.

The existing test should build one order with three lines: a partly met line in base units, an unmet line with a multiplier of 12, and a fully met line. That gives 20 + 24 = 44, which pins down the multiplier. It should add a STOKDEPO row with SIPARISAKTIF false and a limit of 15. It should also add a second warehouse in the same branch with no movements, orders or settings. That row should come back with zeros and the defaults true, true, 0, which proves the LEFT JOIN keeps it. The assertion should then cover every row in bakiyeBilgileri, not just the first.